Rows of a main price list show the flags stored on the price-list row itself. The row's own stored service type and profile flag can be stale or missing, so listings can mislabel a service. The type and profile setting should come from the service, and the row keeps its own active, taxable, discountable, pre-authorization, refundable and printable settings.

The projection in MainPriceListServiceAppService joins each price-list row to its service. It copies code, HIS code and price, then assigns Flags = row.Flags wholesale. That means ServiceType and IsProfile are read from the row. Those describe the service, not its pricing in a given list, so the service record should be the source of truth. The per-list settings (IsActive, Taxable, Discountable, PreAuthorization, Refundable, IsPrintable) really do belong to the row and must keep coming from it.

Inside the query I'll build a new ServiceFlags that merges the two sources: type and profile from service.Flags, everything else from row.Flags. That needs the Service namespace imported. Building it field by field keeps it translatable by EF, where calling a helper method might not be. Overwriting the stored row flags is another option, but it would mean syncing data on every service edit. I should check whether ServiceFlags has further members that this initializer would silently drop.

A test should do three things: create a service with a given type and profile setting, add it to a list whose row has different row-level flags, and assert the listing mixes the two.